The generated hook events for overloaded game methods attach to the wrong method. On PostEffectsBase, the CheckSupport_bool and CheckSupport_bool_bool events, with their Prefix variants, find their target by the name "CheckSupport" alone. Which overload they patch is therefore whatever the reflection lookup picks, or the lookup fails outright. It is not the overload the event name and delegate signature promise. Each of these events should patch exactly the overload it is named for, so that a mod's handler gets the arguments it declares. Unsubscribing should detach from that same method.

At present, each of the four overload-specific CheckSupport events on PostEffectsBase calls HarmonyLib.AccessTools.Method(typeof(PostEffectsBase), "CheckSupport") with no parameter types. That holds for both add and remove. The doc comments admit this: the method they attach to is "the one AccessTools picks for that name". The delegates say something else. hook_CheckSupport_bool takes (self, needDepth) and hook_CheckSupport_bool_bool takes (self, needDepth, needHdr). So the event names and signatures promise a specific overload that the lookup never asks for.

The cause is plain. PostEffectsBase has several methods called CheckSupport, and a name-only lookup cannot tell them apart. Depending on how AccessTools handles an ambiguous name, it probably either throws or returns one arbitrary overload. In the first case subscribing fails. In the second, the postfix or prefix lands on a method whose parameters do not match the handler's delegate, and the patch misbehaves or fails to bind its arguments. Either way a mod author subscribing to CheckSupport_bool_bool cannot rely on seeing needHdr.

The fix I want is the one the generator already half-implies: pass the parameter types to AccessTools.Method. The bool pair gets new Type[] { typeof(bool) } and the bool_bool pair gets new Type[] { typeof(bool), typeof(bool) }. That is the smallest change that makes the lookup deterministic, and it keeps every event's public name and delegate type as they are, so existing subscribers compile unchanged. I considered resolving by scanning GetMethods and matching the parameter count. Passing explicit types is clearer and matches what the same fix looks like elsewhere. LogSledController.SetupPlayerColliders, WorldItemStateDataJsonConverter.WriteJson, the Refill_float_StatRecipe pair on VolumeContainerItemInstanceModule and InstanceVariation's ShowAll(bool) all get the same treatment. I also need to check that this file brings System into scope, because the array uses the bare Type name. The LogSledController change spells it System.Type, so the imports are probably not uniform.

The remove accessor must use the identical lookup as add. HookManager.Remove is keyed on the MethodInfo, so if add targets CheckSupport(bool) and remove still asks by name only, an unsubscribe would look at a different method or fail. I am therefore changing both accessors of all four events together. The summaries need rewriting too. The current text says these events are resolved by name alone, and after this they resolve by name and parameter types. The bool summary can contrast itself with the parameterless CheckSupport hooks, which this work does not touch and which still look up by name only; those deserve their own look afterwards.

For edge cases: the parameter arrays must match the real declared types exactly. If a game update changed needDepth to a different type, AccessTools would now return null rather than silently picking something, and that is easier to diagnose. Prefix and postfix variants of the same overload must target the same MethodInfo so they stack on one patch.

A test should subscribe a handler to each of the four events and assert that the patched method's parameter list is (bool) or (bool, bool) as appropriate. It should also call both overloads and check that only the matching handler fires with the right arguments, and then check that removing the handler leaves no patch behind on that overload. A similar check across the other overload-specific events elsewhere would catch any remaining name-only lookups.